The 配送验收单 (dispatch acceptance) screen should keep printing its DispatchOrderA ticket as the stock module is reorganized. Printing should go through the shared design-based print helper, with its print options stated explicitly, so that it behaves predictably alongside the other stock screens.

Right now the print handler fills a variable map with 打印时间 and 打印人 (the worker number) and passes it as the 系统变量 property. It then calls PrinterByDesignUtils.PrintTicket("DispatchOrderA", property) with only those two arguments. The file imports both TeaManager.Utils and Tea.Core.Utils. I want the call to use the shared helper, which is probably reached through Tea.Core.Utils and takes two more boolean options. Keeping the TeaManager.Utils import risks an ambiguous reference or binding to the old helper, so I'll drop that import rather than fully qualifying the call.

I'll pass true and false for the two options. I still need to check the helper's signature to confirm what each flag controls, so the choice matches how this screen printed before. Other callers of the old helper probably need the same update. A test should check that printing a dispatch order still uses the DispatchOrderA template and that the time and worker variables are filled in.